The defeat screen's call-to-action and the map's feedback button are built as bare, empty objects, so when a scene's script shows them they do nothing. They should be real labelled buttons, "Wishlist on Steam" and "Give Feedback", that open the matching page. Each stays hidden until its scene's script shows it.

Today the scene builder creates GameEndCTA on the defeat screen and FeedbackButtonObject on the map with Obj(..., false). That yields inactive placeholders with no Button, no label and no CTA component. The end-screen and map scripts probably toggle these objects, and they are meant to hide them in the full version. When they are shown, nothing is clickable and nothing opens. Both need the same setup: a labelled button, a CTA with its SessionController set to Session so it can tell whether it is the full version, a click listener bound to one CTA method, and the object starting inactive.

Instead of copying that setup at both call sites, I'm adding one CTAButton helper next to the existing Button helper. It takes a Func<CTA, UnityAction> so each caller picks OpenSteamPage or OpenFeedbackPage. I wire the listener only after the CTA exists, which is why I pass null to Button rather than the action. The helper returns the GameObject because both fields store GameObjects. A test should check that each object starts inactive, has a CTA whose SessionController is Session, and that clicking calls the chosen method.